The ingredient record encoder uses misleading local names that make it hard to read and review. The cast input is called `custom`, which says nothing about what it holds. The record start offset is called `startCRC`, and the length bytes are held in `bytesCrc`, even though no checksum is computed anywhere: they feed the big-endian length field. Rename these locals so they describe what they are, consistent with the other encoders being tidied the same way. The encoded output must stay exactly byte-for-byte identical; this is a readability cleanup only.

Today `ProcessJob` casts the abstract file to `YapDigiIngredientFile` into a local named `custom`. It records the starting `index` as `startCRC`. It writes the BCD ingredient number, the little-endian label type and the texts. At the end it computes `index - startCRC`, converts it with `IntToHexBigEndian` into `bytesCrc`, and writes the two bytes at `lenghtIndex`. The "CRC" naming is simply wrong: that value is the record length measured from the record start, not a checksum. Anyone reading the code could go looking for a checksum that doesn't exist. `custom` is also vague, since the method only ever deals with ingredient data.

I'm renaming `custom` to `ingredientFile`, `startCRC` to `recordStart` and `bytesCrc` to `lengthBytes`. These match the names I'm using in the main group encoder, so the encoders read alike. The shop name and special message encoders get the same kind of treatment. I'm deliberately not touching the other odd names here, `lenghtIndex` and `lenghtText`. The misspelling is ugly, but fixing it widens the change, and the misleading CRC name is the real problem. I'm also not extracting a shared helper for the length-placeholder pattern. That would be a behavioural refactor across several encoders, and this should stay a pure rename.

Because it's a rename only, every expression keeps its operands and order, so the emitted bytes cannot change. The things to check are that every `custom.` reference in the text loop and the label lookup is updated, and that no other local in the method already uses the new names. A test should encode a representative ingredient record and assert the output matches a known byte sequence. That record should have several names, including an empty one, so the skip-without-separator path is exercised. It should also cover the two length bytes equalling the big-endian count from the record start.